When many fixpoint coordinates differ from the instance, CompareOnlineDiagnosisDataset does not report all of them. The status array has only 36 slots. The comparison should list every mismatching fixpoint coordinate as its own entry, so the diagnosis result is complete and the comparison does not break partway.

Today CompareOnlineDiagnosisDataset allocates StatusInfo with a fixed 36 slots. One counter, count, grows by one for every mismatch across all checks, and the fixpoint loop compares an _x and a _y value for each table entry. The checks themselves give 34 named checks plus 5 tables × 32 points × 2 coordinates. Once the mismatches go past 36, writing StatusInfo[count] runs off the end of the array. That is probably caught by the surrounding try, and the result is lost or cut short. I'll size the array for the worst case, 354, and update the comment to say where that figure comes from. A growing list might look tidier, but the caller takes the array by ref and relies on "only the first count entries are filled, index equals position". Keeping the array keeps that contract.

While I'm in the fixpoint loop, I'll unregister tempname1 and tempname2 after each comparison, so the temporary registrations don't pile up. The test should fill 20 points of table 2 on top of the existing PRIMARY_DAMP mismatch and expect 41 names. It should also check that the last entry, at position 40, is FIXPOINT_TABLE2_VALUE19_y, which pins down the x-then-y order. The next assertion already checks that the parameter rules still watch the items.